Some tiles throw an exception instead of refusing a bad value. Dropping -8 on the logarithm tile, or 40 on the power-of tile (as the exponent), breaks the check. The tile should turn the number away with its usual instruction message, so play can continue.

In Logarithm, the whole-number check takes System.Math.Log(testNumber, number) and passes it through System.Convert.ToInt32 before comparing it back with PrecisionChecker.AboutEqual. The log of a negative number is NaN, and Convert.ToInt32 throws on NaN. ExponentiationBase has the same problem: it wraps System.Math.Pow in Convert.ToInt32 before testing against 1000. With 2 as the base, as the 5 → 32 case suggests, an exponent of 40 gives a result far outside Int32. The conversion then throws before the "Value can't be above 1000" branch can run.

I could catch the exception or clamp the input first. It is simpler to stop converting. I will compare the Pow result as a double, and I will use System.Math.Round for the whole-number test. Round keeps NaN as NaN, and AboutEqual probably treats NaN as not equal, so -8 gets "Only whole number values are allowed". I still need to check that in AboutEqual. Both Pow call sites and both Log call sites need the same fix. The tests should assert refusal with the exact messages for log -8 and powerOf 40, and the existing 8 → 3 and 6 cases must still pass.